When a banner download is cancelled or finishes, the loading coroutine on the shared DataManager is not actually stopped. The banner's own load should end reliably when it is torn down, without touching other coroutines, so stale downloads don't keep running.

Right now the banner starts its download with DataManager.Instance().StartCoroutine(Load()), passing an IEnumerator, but later tries to end it with StopCoroutine("Load"). Unity's string overload only stops coroutines that were started by name, so that call does nothing here, and the Load coroutine keeps running on the DataManager after the banner thinks it has stopped. If it did match by name, it would probably stop every banner's Load on the shared manager, not just this one.

I'll keep the Coroutine handle returned by StartCoroutine in a new field and stop exactly that handle, then null it. Switching to StartCoroutine("Load") would fix the mismatch but keep the cross-instance problem. The null check covers cleanup running when no load was started or cleanup running twice. A test should confirm that a banner's Load stops after cleanup while another banner's load keeps going.